The visual preview helpers in MainPage are all named after the sidebar: SidebarBounds, SidebarVisualTree, SidebarEffectiveOpacity, WriteSidebarPreviewReport, and the SidebarPreviewBounds record. They are no longer used only for the sidebar. The workspace filter, group and mode combos, the workspace layout check, card layout evidence and card power evidence all call them too. The names suggest these checks are sidebar-specific, which misleads anyone reading or extending the preview code. Rename them to neutral, general names across every partial file of MainPage. Behaviour, thresholds and report contents must stay exactly the same.

The workspace filter preview waits for the closed WorkspaceFilterCombo to pass three consecutive 50 ms samples within a 5-second deadline. For each sample it reads the combo bounds through SidebarBounds and walks the combo with SidebarVisualTree looking for "全部" TextBlocks. It scores each one with SidebarEffectiveOpacity and the brush-derived foreground alpha. Then it writes its result through WriteSidebarPreviewReport. ReadCardLayoutPreviewEvidence, ReadClosedComboPreview and ReadWorkspaceLayoutPreview use the same helpers. The records FilterPreviewText, ComboPreview and WorkspaceLayoutPreview store their geometry as SidebarPreviewBounds. None of this code measures the sidebar itself. The sidebar scroll preview uses the same helpers, but the names do not fit the other callers.

The problem is naming, not behaviour. When "Sidebar" appears on every line of a card or workspace check, a reader assumes it measures relative to the sidebar, or that it only works under SidebarPanel. A future change to the sidebar helpers could also be made on that assumption and break the workspace and card checks without anyone noticing. So I want names that describe what each helper does. BoundsInPage returns an element's rectangle in page coordinates. PreviewVisualTree enumerates descendants for a preview check. PreviewEffectiveOpacity gives the accumulated opacity. WritePreviewReport writes the report, and PreviewBounds is the rectangle record.

I could split the helpers so the sidebar keeps its own copies and the workspace and cards get separate ones. That would duplicate identical logic and invite the copies to drift apart. A plain rename keeps one implementation and fixes the misleading impression. The sidebar scroll preview keeps working, just calling the neutral names: for example PreviewVisualTree(SidebarPanel) and BoundsInPage(SidebarScrollViewer).

Every partial of MainPage has to move together, or the build breaks. That covers the file defining the records, the card power evidence file, the sidebar scroll preview, and this workspace preview file. The helper definitions themselves also need renaming, probably in the file that currently holds SidebarBounds. One case needs care. SidebarPreviewBounds is a partial record, so any other partial declaration of it must be renamed too, or the compiler will treat it as a separate type. Identifiers that really are about the sidebar must not be renamed: SidebarPanel, SidebarScrollViewer, SidebarFooter, and device.SidebarNumberLabel, which the card layout evidence reports as sidebarNumber. A broad find-and-replace on "Sidebar" would damage those, so I rename by symbol.

Everything else must stay identical. That includes the 0.8 opacity floor, the 15.5 minimum text height, the 0.5 slack on bounds, the 226 × 306 card size with 0.5 tolerance, the 30-unit command bar height, and the failure message text. Report JSON property names such as controlName and sidebarNumber must not change either, since anything reading these reports depends on them. The record's property names X, Y, Width and the rest stay as they are, so serialized bounds look the same.

For verification, the build succeeding is the main signal that nothing was missed. Beyond that, running the workspace filter, card layout, card power and sidebar scroll previews should produce reports with the same success values and field shapes as before. A search for SidebarBounds, SidebarVisualTree, SidebarEffectiveOpacity, SidebarPreviewBounds and WriteSidebarPreviewReport should come back empty afterwards.